Each test's reset of the game's static state leaves GameDataMgr.currentLoadLevel set, so one test can inherit the scene level that an earlier test chose. New suites set this level on purpose and depend on a clean start. Every test should begin from the same default level.

The reset in TestBase clears GameDataMgr's cached data: playerData, optionData, rankingDatas, ingameData, the save callback and the cloud results. It also resets isContinueState, IsLoadedGame and stageID. It never touches currentLoadLevel. The new save, in-game and combat suites set currentLoadLevel to Lobby or Ingame before loading a scene. A test that loads a scene without setting it would then follow whatever the previous test left behind, and the results would depend on test order.

I'll add currentLoadLevel to that reset line, setting it to default(GameDataMgr.Scene). That is the zero value of the enum, the same thing a fresh process starts with. I won't pick a named member like Lobby, because that would hard-code an assumption about the starting scene. I should still check that no existing test relies on the leftover value. A useful test would load a scene without setting the level and confirm it behaves the same whether it runs alone or after an in-game test.